The dense vector and matrix method that takes out and hands back raw storage is named `YF`. That name says nothing about what it does, which makes the factorization and solve code hard to read and review. Give it a descriptive name and keep behaviour exactly the same.

In the symmetric solve paths, for both the vector and the matrix overloads, the code copies the right-hand side into dense storage. It then calls `YF()` to get an `Array1D` or `Array2D`, passes that to `SymmetricSolve`, and calls `YF(array)` to put it back before copying into the result. The same overloaded `YF` pair shows up in the Cholesky, band LU, LU and QR code. The getter and setter share one name that means nothing, so a reader has to know the convention to see that the second call writes the storage back. I am splitting the pair into `GetRawStorage` and `SetRawStorage` so the take-out and hand-back read plainly.

This is a rename only. The call order, the arguments to `SymmetricSolve` and the final `CopyTo` stay as they are. I need to update every caller in the project, including the other decompositions, and the defining class, so nothing still refers to `YF`. The existing solve tests should pass unchanged, which confirms the results are the same.